When a player signs in, the server's cloud prefs for the account overwrite every value on the device. The only exceptions are keys deleted locally and not yet sent. A value the player changed offline and has not synced yet is lost and replaced by an older server value. Unsent local edits should survive sign-in and be pushed up.

In SyncWithServer, I capture s_table.DeletedKeys before calling MarkAllChanged. In the take-server-values path I loop over server_values and skip any key still pending deletion, so the deletion wins over the server copy. Local edits get no such protection. A key changed on the device but not yet sent is overwritten with the server's value, and CloudDataReloaded fires as though the server were newer. The fix follows the deleted-keys pattern. I snapshot s_table.ChangedKeys next to DeletedKeys, before MarkAllChanged wipes the distinction by flagging everything. Then a pending key is skipped if it appears in either list.

I treat anything pending on the device as newer than the server and do not compare values or timestamps, because the table probably has no timestamps. The snapshot must come before MarkAllChanged, or every key would look changed and nothing from the server would ever be taken. Skipped keys stay marked changed, so they still get sent up. The sign-out path is unaffected. I also update the summary comment. A test should change a key offline, sign in to an account whose server value differs, and check that the local value stays and is queued for upload. Untouched keys should still take the server value and raise CloudDataReloaded.